Inserting or deleting a channel corrupts channel references. After an insert, zones point at the wrong channel, and scan lists are not updated at all. After a delete, a scan list's appointed and priority channels above the deleted one are left pointing one channel too high. Separately, typing non-numeric text into the local ID, group ID, receive/transmit frequency or offset boxes crashes the editor. Entered frequencies are sometimes stored 1 Hz low. References should stay on the same channels after any edit, and bad input should be rejected gracefully.

I'll start with channel insertion. The new channel takes ID ChnID+1, and every later channel moves up by one. The zone loops currently bump any entry that is >= ChnID. That is off by one: the channel at ChnID keeps its ID, so zones that referenced it end up pointing at the newly inserted channel. The test has to be a strict > ChnID, for both zone groups (indices below 32 and the second group at i - 32). The comment says outright that scan lists are not renumbered. I need to add a pass over ScanListNum that increments every ChnLists[j] (up to ChnNum), plus AppointChn, PrioChn_1 and PrioChn_2, whenever the value is > ChnID. The comment should be updated so it no longer describes the old behaviour.

Deletion already handles a scan list whose AppointChn, PrioChn_1 or PrioChn_2 equals the deleted ID. It sets AppointChn to 1 and ORs 0x1C into BitScanMode, and it resets the priority channels to 0. Values above the deleted ID are never touched, so they drift one channel too high. I'll add an else-if branch that decrements each of them when it is > ChnID. Using else-if matters: a value that was just reset to 1 or 0 must not then be decremented as well. The block that follows, under "更新所有的信道列表信道号", probably already renumbers the ChnLists entries, but I should check it while I'm in there.

For input validation, tbx_LocalID and the non-encoded tbx_GroupID path call Convert.ToInt32, which throws on empty, non-numeric or overflowing text. I'll use int.TryParse and fall back to 0. The existing isLocalNumberValid / isGroupNumberValid checks then decide what happens, and they probably reject 0, which shows the message and restores the stored ID as the comment describes. I prefer this to a separate error branch because it reuses the existing messaging. In encoded mode the text goes to DailingRule_PDT_Str_Hex_Dll as a char array. The DLL most likely expects a terminated string, so I'll append "\0" before converting.

The frequency Leave handlers only guard against an empty string, so anything unparsable still reaches Convert.ToDouble and throws. I'll replace those guards with double.TryParse. Receive and transmit will then restore the stored frequency, and the offset box will reset to "0.000000". TryParse uses the current culture just as Convert.ToDouble does, so a value that passes the guard will also convert in the next branch.

The 1 Hz error comes from casting double * 1000000 straight to int. A value like 400.0125 can come out as 400012499.99… and truncate. Every place that turns text into a stored Hz value needs Math.Round: the receive and send Leave handlers, the offset computation (both offset and freqtmp), the stored tempsend, the swap handler, and the place that copies receive into send.

For tests: insert after channel 3 when zones and scan lists reference 3 and 4. Afterwards 3 must still be 3, 4 must become 5, and AppointChn and the priority channels must follow the same rule. Delete channel 3 when the priority channels are 3 and 5: they should become 0 and 4. An appointed channel equal to the deleted ID should become 1. Entering "abc" or an empty string in each box should restore the previous value without throwing, and "400.0125" should be stored as exactly 400012500.